When the suite starts and the module selector picks nothing it has, it falls back to the Service tab; the startup test should instead expect a "None" first tab that is also selected. The Service module is also never initialized. When an instrument is found, each module's screen is told about the licence from the suite's connection thread rather than its own UI thread. And the Impedance screen shows no protocol the first time it is activated. All of these should be fixed.

Today `Initialize` skips modules whose id is `ModuleId.None` or `ModuleId.Service`, so a Service module never gets `Initialize(this)`. I'll keep excluding only `None`. `StartModule` falls back to `GetModuleLogic(ModuleId.Service)` when the selector's choice isn't in `modules`. I'll point it at `ModuleId.None`, and the startup test should then pin the tab order as "None IMP ABRIS DPOAE TEOAE" with "None" selected. Whatever other files register under those ids still needs a look.

The hardware setter assigns `module.Hardware` and then calls `LicenseUpdated` directly. Because the instrument is discovered on the connection thread, that touches screen controls from the wrong thread. When a module is a `Control` and `InvokeRequired`, I'll queue the call with `BeginInvoke`, not `Invoke`, so the connection thread isn't blocked waiting on the UI. The closure captures a local copy of the module. `Hardware` is still set synchronously first, so the queued licence call sees the instrument it was just given. A null hardware skips the licence call, as before. A control whose handle isn't created yet reports no invoke needed and gets the direct call.

Separately, in Impedance, choosing the session on first activation, while the protocol list is empty, should load the current session or the last protocol.